The billing screen's export, order-status report and filter panels no longer line up with the rest of the billing code. The splash, progress-dialog and picker captions come from a localised-message accessor that the sibling billing forms do not use. Orders are read through an identifier property and a repository lookup that the rest of the code does not use either. As a result this screen drifts from its neighbours and probably fails to build. I want it to resolve captions the same way the other billing forms do, and to read orders through the standard order service. The exported and reported orders must stay the same.

Right now the screen pulls every user-facing caption from `LocalisedMessage`. That covers the splash text before the strip export, the same splash again before the progress form, the `ProgressForm` title, the splash before the order-status report, and the titles passed to `BindLoader` for the test, client, patient, employee and worksheet pickers. The sibling billing forms build the same kinds of captions with `ResourceStrings.GetString2` and a numeric key. The test, client and patient lookups there use 18281, 17756 and 18050, and the splash elsewhere uses 14725. This screen is the odd one out. It probably breaks the build wherever `LocalisedMessage` is not available, so the fix is to switch to the same resource lookup and keys the neighbours already use.

Two data-access points have the same kind of problem. The export maps orders with `x.Identifier`, while the rest of the code keys entities on `Id`. The report path calls `orderService.Repository.GetOrdersWithOrganisations`, a repository-level method that the other forms never touch; they go through `GetAllEntities()` on the service. I will take the order ids with `Id` and build the report list from `GetAllEntities().Where(o => identifiers.Contains(o.Id))`. I will keep the existing `Split(1000)` batching and the `SelectMany` join, so each query still sees at most one chunk of ids.

I could add a `LocalisedMessage`-style wrapper or restore the repository method. Either would spread a second convention that nothing else follows. Matching the siblings keeps one way of resolving strings and one way of reading orders.

There are edge cases to check. The order-status splash used `ForecastLoading`, and it will now share key 14725 with the export splash. I need to confirm that text is acceptable there, or choose a dedicated key. The `Hl7Export` title becomes 82058 and the medical-attention picker becomes 175095. Both keys need a check that they resolve to the intended wording in every shipped language. On the query side, the `Where`/`Contains` filter only behaves like the old lookup if `GetAllEntities` is queryable, so that `Contains` becomes a server-side IN over each chunk of up to 1000 ids. If it enumerates in memory, every chunk scans the whole order table, which needs a look. The old method's name suggests it loaded organisations with the orders. If `ReportTypeEnum.OrderStatus` reads organisation fields, the new query may need an explicit include, or the report may show blanks. Result order may also differ from the identifier order, which is probably harmless for a report but worth noting. An empty selection still yields an empty list, as before.

Other parts of the billing area are being aligned the same way, using `ResourceStrings.GetString2`, service calls and shared sort delegates. This file should follow that pattern and nothing here should go its own way. I will leave the splash-then-dialog flow, the copied list handed to the exporter, and the `DelegateCache` sort delegates exactly as they are.

A test should pin four things. The export hands the exporter the selected orders' `Id` values. The report receives exactly the orders whose ids were selected, including a selection larger than 1000 that spans several chunks, with no duplicates or losses across chunk boundaries. If organisation data appears on the report, it should be checked as populated. Each caption key should resolve to a non-empty string, so a wrong number shows up instead of an empty title.